The expense validator picks its category-specific rules using the cryptic enum codes EIG and EPR. Odometer expenses and fixed-rate expenses should instead be selected by meaningful category names (mileage and fixed rate), so the validation intent reads clearly and matches the category type's clearer naming.

Right now the validator, inside the rules that depend on ExpenseCategoryID passing NotEmpty, calls WhenAsync(IsType(ExpenseCategoryType.Value.EIG), AddOdometerExpenseRules). For EPR it makes RateQuantity NotEmpty, along with whatever else that block holds. The names EIG and EPR don't say what they mean. The odometer rules plainly belong to a mileage category, and the RateQuantity rule belongs to a fixed-rate one. So I'm switching these references to ExpenseCategoryType.Value.Mileage and ExpenseCategoryType.Value.FixedRate, with the same conditions and rule bodies.

The enum members have to be renamed wherever ExpenseCategoryType.Value is defined. Every other reference across the project needs updating too. Anything that maps category IDs or server codes to these members still needs a look, so that the underlying values stay the same and only the names change. A test should confirm that a mileage expense still gets the odometer rules and a fixed-rate expense with an empty RateQuantity still fails validation.